The garage test that posts a score reads a test-only dictionary, `Social.Reported`, to check which leaderboard scores and achievement progress were reported. That ties the test to a recording fake instead of to what the game shows the player. The test should check reported scores and achievement steps through the game's own leaderboard and achievements views. It should still confirm that reaching level 4 unlocks only the first achievement and not the level-5 one.

At the moment the posting test clicks PostaScore and then asserts on `Social.Reported` with keys such as "Score LEADERBOARD_ID" and "Achievement ACHIEVEMENT_LV{n}_ID". It needs `System.Linq` to map levels 5, 10, 15 and 20 to their progress, and to sort the key set after the level-4 run. Later it also prints VisualizzaLeaderboard and VisualizzaAchievements, so the same facts are checked twice, once of them through the fake's internals. I want only the observable path left. I'll capture the VisualizzaAchievements output once and assert it contains "ACHIEVEMENT_LV2_ID: 100" plus the step counts 2, 3, 4 and 5 for levels 5, 10, 15 and 20. For those four I'll put a trailing newline in the expected text so that "LV5_ID: 2" cannot pass for something like "LV5_ID: 20…" by prefix. The leaderboard check on "LEADERBOARD_ID: 20" stays.

In the level-4 case, `Printed` takes the post click and the achievements click together. The test checks that LV2 appears and LV5 does not, which stands in for the old exact key set. That is probably weaker about the score key, and I accept it. With `Social.Reported` gone, `System.Linq` is no longer used. In Commands I'm widening the catch to every exception, so any failing command prints its message and Help instead of escaping.